The single-instance handling and the settings reset misbehave in edge cases. After a crashed copy leaves the instance mutex abandoned, a new copy does not count it as owned. The host never really releases the mutex when it exits, so the next copy cannot take it. Deleting the settings files can hang forever if a file disappears just before the wait starts. A code comment also gives the wrong hex example for /pid. The host should always end up owning and then releasing the mutex, and resetting settings should never block indefinitely.

At startup the code calls m_mutex.WaitOne(0) inside a try whose bare catch leaves fOk false. An AbandonedMutexException lands there too, even though it means this thread now owns the mutex. The retry loop then calls WaitOne(10), which succeeds re-entrantly and raises the ownership count past one. I want AbandonedMutexException caught separately, in both the first attempt and the retry loop, and treated as success. That way ownership is taken exactly once.

Shutdown has a matching bug. It calls WaitOne(0) and then ReleaseMutex. The comment says this is fine because WaitOne is re-entrant, but that is the problem: on the host the wait adds a second hold and the release removes only that one, so the startup hold is never dropped before Close. I'll call ReleaseMutex directly, once, to balance the single startup acquire. A copy that never owned the mutex gets an ApplicationException from ReleaseMutex, and I swallow exactly that. The earlier null test on m_mutex goes away. Close was already called unguarded in the same try, so I assume the surrounding handling covers a null mutex, but that still needs a look.

For the settings delete, a FileSystemWatcher is created before File.Delete, and WaitForChanged(Deleted) runs with no timeout if the file still exists. The file can vanish between the Exists check and the start of the wait, and then the wait never returns. The watcher is also never disposed. I'll wrap it in a using block and loop while the file exists, waiting at most 250 ms each time. A lost event then costs one short wait instead of a hang. Polling alone would work, but keeping the watcher lets a normal delete return promptly.

Separately, the /pid comment says C629 gives 50739, but 50739 is 0xC633, so I'll correct the example. Tests should cover three things: an abandoned mutex is taken as owned with a count of one, and after the host shuts down another copy can acquire it. Deleting a settings file always returns once the file is gone.